The shared UI kit that the app's settings pages build on has been renamed: it has a new namespace, and every control and theme type has a new prefix. The time-adjustment settings page still imports the old CASIO_UI_Kit namespace and creates CasioSwitch, CasioButton, CasioLabel and CasioSeparator, so it no longer builds against the kit. The page should use the renamed kit and look and behave exactly as before. That means the same layout, the same switch and send-button handling, the same history list and the same automation IDs, so existing UI tests keep passing.

The page builds its whole view from kit controls. It has two description labels and a row holding a CasioSwitch for adjusting time. Its colours come from CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey. There is a history header label and a top separator, both hidden at first, and a list container whose background uses CasioSettingLineButton.ThemeKey. A CasioButton sends the settings to the watch. The fields and the CreateListItem helper are also typed as the Casio classes, and CreateListItem returns a CasioLabel. Every one of these references has to move to the renamed kit. Otherwise the page fails to compile once the kit ships under DORDARIO_UI_Kit.

I'll do a straight rename. The using directive becomes DORDARIO_UI_Kit, and each Casio type becomes its Dordario counterpart: DordarioSwitch, DordarioButton, DordarioLabel, DordarioSeparator and DordarioSettingLineButton. I could instead add using aliases that map the old names onto the new types and leave the body alone. That would be a smaller edit, but the old brand would stay alive in the source, and it would hide which kit the page depends on. The other pages in this rename are being moved to the new names directly, so an alias here would also be inconsistent.

I'm assuming the static members keep their names under the new prefix. That covers ThemeKeyTrackOnKey, ThemeKeyTrackOffKey and ThemeKey, which the other pages also reference on the renamed classes. Properties such as LineSpacingExtra, TrackOnColor and TrackOffColor need to behave the same on the renamed controls. I'll check the kit's definitions to confirm this is a pure rename with no behavioural change.

Nothing in the page logic should move. The Toggled handler still depends on mAnimFlag being set only after the value read from the watch is assigned, so that programmatic toggle still doesn't trigger the animation path. The history switch still handles each case the same way. With one, two or three entries it adds that many rows. With four or more (the default case) it shows the first four. Styled line separators go between rows and a plain separator closes the list. An empty history still adds nothing and leaves the header, top separator and container hidden. The separators inside the switch statement only change type.

This file is not the whole job. The neighbouring pages need the same treatment for their labels, separators, switches, entries, images, shape views and checkbox containers. ICasioTheme becomes IDordarioTheme in the virtual layout-builder signatures, so any subclass overriding CreateAPPGroupLayout or CreateWatchGroupLayout must change its signature too. The AppSettings property CasioMenuDigitalAttentionEnabled becomes DordarioMenuDigitalAttentionEnabled. That probably needs a look at how the stored value is keyed, so users don't lose their saved preference. Constants such as CasioViewConstants.STATUS_BAR_HEIGHT appear to be in the same rename. I'll search the project for any remaining Casio identifiers.

For verification, the main check is that the project compiles with no old kit references left. UI tests should still find the unchanged automation IDs: ATSwitch_AdjustTime, ATButton_Send, ATLabel_HistoryHead, ATLabel_Description1 and ATLabel_Description2. A test should pin down the history list. For zero, one, three and five entries, check the number of rows and separators added to the list container, and confirm the header stays hidden when the history is empty. That shows the rename left the layout logic intact.